The About dialog's location section is out of step with the location source types, whose members are now called Os and IotNmea. The code that builds the rows for those sources should follow the new names so it still builds and keeps its current behaviour: port and received-data rows appear only for an NMEA-capable source. Separately, the "open location settings" and "refresh location access" buttons in the status row look too heavy. They should use the compact action style that fits the dialog.

The row generator switches on the current LocationSourceType. One arm combines the OS location services type with the NMEA type. In that arm, port and received-data rows are added only when the source implements INmeaLocationSource; otherwise nothing follows the source name. Since the enum members were renamed to Os and IotNmea, those case labels no longer resolve. I want the labels to follow the rename and not add old-name aliases to the enum, which would leave two names for one value. The logic inside the arm stays the same. I still need to check the earlier case that yields GenerateOsLocationServicesField, to confirm it refers to a member that still exists and that the two cases don't now overlap.

The location access field builds two ActionDisplayFieldCommandViewModel instances. Both use the lazily created commands and receive the negated IsAvailable flag, and the open button also carries the status text. Only the display type changes, from Button to the compact action type, so enablement and the commands stay as they are. Tests should pin down three things. For an Os source that does not implement INmeaLocationSource, no rows follow the name. For an IotNmea source that does implement it, the port and data rows appear. Both actions use the compact type and follow IsAvailable.